Once the tool connects to a Team Foundation server, it stays on that server for the rest of the process. Picking another server in Manage Servers is quietly ignored, and the old server keeps being used. Also, a history query for an item that doesn't exist probably ends up as an empty history that is never asked for again. I want choosing a server to really switch servers. A name that can't be reached should raise an error and leave the current server in place. A failed history query should surface its error every time it is read.

Today TFSContext.SetTFSServer keeps the first server for good. Called with a name or with a TeamFoundationServer, it hands back the server it already has, so TFSServerName stays "TestServer" whatever is passed. The test TheFirstServerIsKept pins that down, and the TestServer helper's comment says every test must share one server for that reason. I want a set to replace the server. Setting by a name that can't be resolved should throw TeamFoundationInvalidServerNameException, and TFSContext.TFSServer should stay the same object it was before, so a typo or a missing server doesn't knock out a working connection.

That affects the connect dialog. It currently calls SetTFSServer before the loop that retries EnsureAuthenticated until success or Cancel. If SetTFSServer can throw, that call has to move inside the try in the loop, so an invalid server name appears as an error the user can retry or cancel. Cancel should leave the earlier server connected. The UI test covers this by connecting to TestServer, then OtherServer, then a server whose file is deleted while the picker is open. The connected label should still read OtherServer at the end.

ChangesetHistory probably has a related flaw: when the query for ChangesetList fails, the failure seems to get stored as an empty history, and later reads return it instead of querying again. The test should read ChangesetList twice for "$/Proj/Missing.cs" and expect ItemNotFoundException both times. The server test should check three things: a bad name throws, TFSServer is unchanged afterwards, and setting a new TeamFoundationServer returns that instance and changes TFSServerName to "OtherServer". Because the server can now change, tests can no longer assume the process-wide server stays fixed, so the helper's comment needs updating.